The Android printer service has two failure paths that go wrong. Checking whether a network printer at a configured IP and port is reachable can hang far longer than intended when nothing answers. A failing Bluetooth device scan returns an empty or partial list without any trace in the logs. Reachability checks should give up promptly, and scan failures should be diagnosable.

The reachability check creates a TcpClient, sets ReceiveTimeout to 3000 ms and awaits ConnectAsync(_printerIp, _printerPort). ReceiveTimeout only covers reads, so it does nothing for the connect. When the address is unreachable or silently drops packets, the await lasts as long as the OS connect timeout. That is probably far longer than three seconds. I'll wrap the connect in WaitAsync(TimeSpan.FromMilliseconds(3000)) so the same 3000 ms budget applies to the connect itself. This is simpler than a CancellationTokenSource with the token overload. On timeout, WaitAsync throws TimeoutException. I still need to check that the surrounding catch treats that as "not reachable" and returns false. The using disposes the client even if the connect is still pending.

The Bluetooth scan has a bare catch (Exception) that swallows everything. It then returns whatever devices were collected, ordered by Name. I'll keep that fallback so callers still get a list, but capture the exception and log it through Logger.Error with a "Bluetooth scan error" message. A test should pin down that an unresponsive printer address makes the check return false in about three seconds rather than hanging.